Testers can't reach the ad test buttons or the FPS overlay from inside the game. From the settings panel they need to open a debug screen that shows these tools and has a back button to the levels screen. This lets device behaviour be checked during testing without a special build.

Right now the scene registration covers only the start, levels and main scenes. Nothing builds a screen that holds TestAdmob or FPSCounter, so a tester has no way to open them. I'll register one more scene next to the others. It builds a camera, a TestAdmob object, an FPS counter and a canvas with a back button that calls sceneSwitcher.SwitchToLevelsScene(false). The settings panel needs a button that loads this scene by name, so I'll put the name in a public constant that both places can use.

The FPS counter probably persists across scenes, so going back and forth could create duplicates. I'll only build one if FindObjectOfType finds none. I'll place the back button at the same position the leaderboard's back button uses, so it sits where players expect it. A test should open the debug screen from settings, check that TestAdmob and only one FPSCounter exist after a second visit, and check that the back button returns to the levels scene.